On the feed water analysis tab, a loaded analysis can come out balanced with the wrong pH and temperature. The ion boxes rebalance as they bind, and they read the pH and temperature boxes, which may still hold old values. The CO2 box also stays stale after the carbonate recalculation. Loading should balance with the analysis's own pH and temperature, and CO2 should always show the current value.

SetAnalysisInputs builds m_Inputs from the point. It creates the cation and anion objects and points the three binding sources at m_Inputs and them. Only after that does it set tbAnaPH and tbTemp. The ion boxes rebalance while they bind, and that rebalance reads both boxes. So at that moment they still show the previous analysis's pH and temperature, or the blank form's. The fix is to fill tbAnaPH and tbTemp straight after CopyData, before any binding source gets its data. I keep the same unit choice from lblTempUnits, Celsius when it contains "C" and Fahrenheit otherwise. Writing the boxes afterwards and rebalancing again would also work, but it balances twice, and the first pass is wrong.

In the routine that copies result.CO2_2, Alkalinity and Acidity into m_Inputs, m_Inputs.Co2 changes but nothing writes it to the CO2 box. So I set tbCo2.Value there too. A test should type an analysis and check that tbCo2 lands in a sensible range, with pH and temperature kept. Another should save an analysis, blank the form, reopen it, and get the same pH, temperature and ion values back.